The user registration helpers on SystemManager use a misspelled "Registed" in their public names. The misspelling shows up wherever they are called. They should read as proper English, so the API is easier to find and read. Their behaviour must stay exactly the same.

SystemManager exposes two public static methods with misspelled names. IsRegistedUser returns whether SaveData is non-null. RegistedUserData clears PlayerPrefs and sets the tutorial scene to FirstIntro. Start calls the check right after LoadingSaveData and registers the user when it fails. I'll rename them to IsRegisteredUser and RegisterUserData. "Register" reads as an action, which fits a method that resets prefs and starts the tutorial. I'm leaving the method bodies untouched, so this is a pure rename.

Both methods are public static, so other classes probably call them too. I need to search the whole project for every reference and update each one, or the build breaks. Reflection, string-based lookups, or inspector-wired events would not show up as compile errors, so those need a separate look. There is no behaviour to test beyond confirming the project compiles. If there are existing tests of first-launch registration, such as Start registering a user when SaveData is null, they should still pass unchanged.